When the ODBC connection cannot be created, the exception is caught and silently discarded, so the user gets no sign that anything failed. Show a German error message in that case. Also make sure the registry keys opened while loading existing DSN settings are released once they are read.

Today the catch around creating the connection has an empty body. The exception is swallowed and the form carries on as if it worked. I'll show a MessageBox with the text "Die Verbindung konnte nicht erstellt werden." and the caption "Fehler", using OK and the Hand icon. The rest of the form is in German, so the message should be too. The exception variable stays unused. I could add ex.Message to the text, but a plain user-facing message is enough for now.

While I'm here, the load path opens the per-user ODBC.INI key (writable, though it is only read) and then the DSN subkey, and never disposes either one. I'll wrap both in using statements directly over the existing if blocks so they close even when an exception is thrown partway through. The null checks stay as they are, because using accepts a null RegistryKey. A test should check that a failed connection shows the error dialog, and that loading a missing DSN still works.